The interop wrappers for IL2CPP fields and boxed return values are hard to read. Every pointer is first cast to void* and only then to the type actually wanted, so expressions like (byte*)(void*)intPtr and *(float*)(void*)... show up everywhere. Please remove the redundant casts across the wrappers so the field accessors and unbox reads are shorter, without changing what they do.

At present the setters in DoomPaper for head and head_angry build the field address from an IntPtr. They cast it to void*, then to byte*, add the offset returned by il2cpp_field_get_offset, and pass the result to il2cpp_gc_wbarrier_set_field. The same pattern appears in ShootingManager, NodeEditorControls and MelonNut, both for field reads and for unboxing results with il2cpp_object_unbox. C# already has an explicit conversion from IntPtr to any pointer type, so the step through void* adds nothing. Dropping it gives the same address and the same bytes.

I am removing only the intermediate void* cast. I am not rewriting these accessors around a shared helper. The code keeps its existing shape, each file stays easy to compare with the others, and behaviour cannot drift. I leave the offset casts alone, (nint) in one file and (int) or (ulong) in others, because changing them would alter the arithmetic and is a separate concern. Null handling stays as it is: value?.Pointer ?? IntPtr.Zero. I will also check the other files that use the same pattern. A test should confirm that a field set through the setter reads back the same object, and that assigning null clears the field.